When the Web API runs on Mono, the action-timing filter breaks. Storing the Stopwatch in the logical call context does not work there, because Mono serializes that context across AppDomains. Execution timing and logging should work on Mono just as they do on IIS/.NET.

Today the filter's executing hook creates a Stopwatch and stores it with CallContext.LogicalSetData under EXECUTION_STOPWATCH. The executed hook reads it back with LogicalGetData, stops it, takes ElapsedMilliseconds and clears the slot by setting it to null. On Mono the logical call context is serialized when it crosses AppDomains, and a Stopwatch is not serializable. The call context is the wrong place for per-request state anyway. The request itself lives at least as long as the action, and both actionContext and actionExecutedContext expose it, so Request.Properties is the natural home.

I switch to storing the stopwatch in Request.Properties and reading it with TryGetValue. The existing "is Stopwatch" pattern then handles the missing-entry case, where elapsedMilliseconds stays 0. Cleanup becomes a Remove on the dictionary instead of writing null. One early-return path before the stopwatch is stored still skips it, which is fine. A test should run the filter's two hooks on one request and check that an elapsed time is logged and the property is removed afterward.